Report titles, test descriptions and debug log lines in the TBT validation helpers get their port names, tester labels, ADC channel names, compliance-test identifiers and message types from whatever text the runtime produces when an enum value is formatted. That text is not guaranteed to match the name written in source, so report rows and test identifiers can read differently from what engineers and downstream tooling expect. Every user-facing string built from these enum values should show the value's declared name. The same rule should apply across all the scripts that build report text this way.

Right now this helper builds its report text with string.Format and string interpolation. It passes enum values straight in: mainPortData.Port, portExeDatum.Port, the port parameter of the VBUS and VCONN validation routines, the LSADC_Channel values in the DMA debug logging, and OriginType.Tester in GetTesterDesc. Each of these is rendered through the enum's implicit ToString. The final text therefore depends on how the runtime chooses to format that enum, and not on a single rule that we own. The scripts that call this helper do the same thing. They call ComplianceTestEnum.X.ToString() for test-case IDs, put OriginType.Port1 into descriptions, and format msgType values into "UUT respond {0} message to {1} message" lines.

Those strings matter. The test name, such as "Controller_{0}_Main Port_{1}" or its "CCline flip:" variant, is how a reader tells iterations apart in the report. The description lines are what a user reads when a VBUS or VCONN check passes or fails. GetTesterDesc feeds the "PORT:" rows in the minimum-PDO script. If enum formatting ever yields something other than the identifier written in source, all of these drift together and nothing catches it.

I want one explicit call, DeclaredName(), to be the only way enum values become report text. Every site then asks for the declared identifier on purpose. I considered writing a nameof or a literal at each site. That works for constants like OriginType.Tester or LSADC_Channel.DMA43, but not for runtime values like port or msgType. Enum.GetName at every call site would scatter the same logic and its fallback handling across dozens of lines. A single extension method keeps the policy in one place. It also makes a missed site easy to find: any enum in a format argument without the call stands out.

The helper needs clear behaviour for some edge cases, and I still have to check how it handles them. A value cast from an integer that matches no member has no declared name. The helper should fall back to something readable, probably the numeric value, rather than throw inside a report path. Some of these calls sit inside try blocks that only write to the debug logger, so an exception would quietly drop a result. Enums with aliased members, where two names share one value, need a stable choice of name. Any [Flags] enum would need combined values handled. None of the sites in this file look like flags, but the other scripts need a look.

This is wider than one file. Every script that formats these enums into report or log text has to move to the same call, or the report ends up mixing two conventions. Besides the TBT 4.2 and 4.3 scripts, that includes the message-response scripts that print msgType. The numeric arguments in these format strings stay as they are: TesterIndex, PdoIndex, the applied voltages and currents, and the ToString("0.######") readings. The same goes for the pass/fail thresholds and TestResult values.

A test should pin the exact output. GetTesterDesc(0) must return "Tester 1", given that OriginType.Tester's declared name is Tester. A port value formatted into the main-port test name must produce "Controller_{index}_Main Port_" followed by the port's source identifier, with and without the CCline flip prefix. ComplianceTestEnum.TBT_410.DeclaredName() must equal the identifier text. An undefined enum value must yield the chosen fallback and must not throw.